A few spots in the device utility code assign a value to a local that is used exactly once, on the very next line. These are the device-removal handler's parsed device id, the device info object that is built and then returned, and the encoded command bytes sent to the printer. The single-use locals add noise without meaning. Fold them away so the code reads more directly, with no change in behaviour.

Three places hold a value in a local that is read exactly once. In the removal handler, `id` takes the quoted segment of the `Dependent` string with doubled backslashes collapsed, and is passed straight to `GetCurrentDevice`. In the device info builder, `device` holds a new `ValmeviaDeviceInfo` and is returned on the next statement. In the settings query, `modelData` holds the ASCII bytes of `cmd` and is passed to `SendData`. None of these names adds meaning the expression lacks. `modelData` is also a little misleading, because the same method serves any `key`, not only the model.

I'm inlining each expression at its single use rather than renaming the locals. Renaming would keep an extra line without making things clearer. Evaluation order stays the same in every case. In the builder, the registry key is still closed before the object is constructed, so the return comes after the close as before. Expressions that could throw, such as the split indexing `[1]`, still throw at the same point. No other code refers to these locals, so nothing else needs to change. No new test is needed. Existing behaviour around device removal, device info construction and settings reads should stay as it is.